In the stone column geosynthetic stress check for the lead pile, the value read from the radial response curve at the axial load gets stored in the result record's `Yaxial` field. That field is meant for axial displacement, so radial results and axial displacement get mixed up and reports may show the wrong number. The radial result should go into its own field and be the value checked against the geosynthetic capacity.

Right now, for each depth index kk with a non-null FRADIAL curve, the loop calls ReturnYatP on LeadPile.FRADIAL(kk) with PYpileRES(kk).Paxial and writes the result into PYpileRES(kk).Yaxial. A few lines later, in the geosynthetic branch, StressCheckP divides that same Yaxial by TultGEOSYNTHETIC after the PHIfs reduction. So the axial displacement slot holds a number taken from the radial curve. Anything else that reads Yaxial as an axial displacement probably gets this radial value.

I'll write the result into the Fradial field of the result record and divide by TultGEOSYNTHETIC using Fradial, so the stored number and the checked number are the same. I'll leave the Pult and Pcap calls, the MinPcap tracking and the Unity mode handling alone. I still need to confirm that the result type has a Fradial member of a compatible type, and I need to find every other reader of Yaxial that depended on the radial value. A test should check that for a stone column section with a radial curve, Fradial equals ReturnYatP at Paxial, that StressCheckP equals Fradial divided by the factored TultGEOSYNTHETIC, and that Yaxial no longer receives this value.